The camera configuration window has a few rough edges. When the camera is in video mode, saving as video shows a warning that asks "are you sure?", but the answer is never used: the user only gets an OK button and the save always goes ahead. Pressing the ROI button before the first frame arrives leaves the camera stopped, with nothing to show for it. Opening the settings with a stored gamma outside a slider's range can throw. The warning should let the user cancel, ROI should never stop a running camera for nothing, and out-of-range gamma values should load cleanly.

In the save path for video mode, the question is shown with a plain MessageBox.Show, so the user only has an OK button and the code carries on saving. I want a Yes/No prompt with the form's Text as the caption, and I return early unless the answer is Yes. In the ROI handler, the order is the real bug. It reads m_pcCamera.Started and calls stop() first, and only then checks whether pbView.Image is null. If no frame has arrived yet, it returns without the restart at the bottom, so the camera is left stopped and btnStartStop no longer matches the camera's state.

My fix moves the null check ahead of the Started capture and the stop. This is better than adding a restart inside the early return, because the camera is then never touched when there is nothing to draw an ROI on. While I'm here, I'll stop cloning the image for frmROISetting. The camera is stopped and we hold m_pcLocker while the dialog is modal, so the displayed bitmap probably won't be replaced under it, and the clone was never freed. I also dispose the dialog after ShowDialog, since a modal form is not disposed on close. I still need to check that frmROISetting doesn't dispose or change the bitmap it receives, because that bitmap is now the one pbView is showing.

For gamma, each of the three handlers assigns (int)(gamma * 10) straight to tbGammaR, tbGammaG or tbGammaB. A stored value outside a trackbar's Minimum..Maximum makes the Value setter throw. I'll clamp to the control's own bounds rather than hard-coding a range. This matters more now that the camera side keeps fractional gamma across cultures. A UI test should open the config form while pbView.Image is still null, click btnROI, and assert that the camera is still Started and the start/stop button text matches.